In the save validation, the check that a unit is chosen (单位不为空！) lets a save through when nothing is picked. The unit picker reports "no selection" as an empty string, not null. An unpicked unit should be reported so the existing checks refuse it.

`SaveValidate` rejects `csUnitCodeUpdate.GetSelectValue` only when it is null. The `CompanySelect` control starts `SelectValue` as `string.Empty` and resets it to `string.Empty` after reloading the tree, so an untouched picker gives "" and slips past the check. I could add empty-string tests at every call site. Instead I will make the control return null when nothing is selected, and state that in its doc comment. That keeps one meaning for "not chosen" across all callers. Null already means "all units" for headquarters with subordinates, so callers will probably still need a look at whether they tell those two cases apart.

The second-level block tests `GetSelectValue != ""`. Null now enters it, so the checks below run and refuse an unpicked second-level unit. That no longer skips them and saves a null `SecondCompanyID`, so I will rewrite that comment. I also need to check whether a second-level unit is meant to be optional.

In the search dialog, `Convert.ToInt32` on a null string returns 0 rather than throwing, so the comment there claiming it throws goes.

A test should pin down three things: a fresh or reset picker reports null, and saving with no unit shows the 单位不为空！ message.